The tests for the contract-date commands only cover creating dates from a template. Two other behaviours have no tests. The activity-dates command should offer only those activities of the piece for which the role has no date yet. Postponing a cast date should cancel the old date and link it to a single replacement; a second postponement of the same date must not create another. Both need tests against the real database, with the Besetzung rows cleaned up. Windows a test leaves open should be closed so they cannot affect later tests.

The existing template-dates test builds its whole scenario inline. It inserts the piece Tosca (813001) and its standard role, two show types and two performances on 10 and 20 January 2034. It then adds the contract role 813001 with an activity date on the first rehearsal and a simple date "fee1". After clearing `ts_evt.BasicCache` it reloads the role through `ts_DataPersContract_C`. The two new tests need exactly this same setup, so I'll move it into a private helper that inserts it and returns the loaded role. The template test keeps its own Vorlagen insert and its `UPDATE PersContract SET TemplateId` before calling the helper. Nothing in the helper depends on the template, so that order is fine.

For the activity command, the role already has a date for Auff 813001. The test opens `SelectActivitiesDialog` through `WhenShown`. It digs out the C1FlexGrid inside `ctrlActivityGrid` via `Field`, selects every row from `grid.Rows.Fixed` to the last, and clicks OK. Selecting everything matters here. If the dialog offered the already-dated rehearsal, it would come back too, so the assertion that only ActivityId 813002 is returned really tests the filtering. After the run the role should hold three dates: the two seeded ones plus the new one. I register `CreateActivityContractDateCommand` under its name with `Dependency.Register` and resolve it from the Unity container. That way the test goes through the same lookup the application probably uses, not a direct construction.

For postponement I need a cast entry. I insert a Besetzung row 813001 on Auff 813002 for the role and person 813001. I also add a contract date pointing at that CastId with a start of 15 January. That start is deliberately different from the performance date of 20 January. This lets the test check that the replacement takes its start from the cast's performance, not from the old date. I call `ContractDatesBL.PostponeContractDate` twice with the same date and its `Cast`. Then I reload from the database and assert four things: the original is canceled, its `ReplacementContractDateId` equals the first replacement's id, the replacement starts on 20 January 2034, and the second call returns null. That pins down the "only once" rule without guessing at how it is enforced internally. I still need to check that a postponed date already marked canceled is what makes the second call return null, rather than some other condition.

Because the test now writes into Besetzung, the cleanup list of table:key pairs must include "Besetzung:CastId". I add it after Auff so it falls under the same Range deletion as everything else. Otherwise a leftover cast row would break the next run's insert with the same id.

There is also a cross-test hazard in the dialogs. If an assertion fails inside a `WhenShown` callback, or a command leaves a form open, that form stays in `Application.OpenForms` within the program domain. A later test waiting for a dialog of the same type could then pick up the stale one. `Guarded` already wraps every job and converts exceptions to text, so it is the natural single place for cleanup. A finally block there disposes a snapshot of all open forms, and I'll update its summary comment to say so. The snapshot via `Cast<Form>().ToList()` is needed because disposing changes the collection while iterating.

Edge cases worth keeping in mind: the second performance uses the rehearsal type, and the premiere type has no activities. So the activity list should contain exactly the two Auff rows, and 813002 is the only new candidate. The cache must be cleared before reloading, which the helper does. In the postponement test I reload through a fresh `ts_DataPersContract_C` and compare ids, so the assertion reflects what is stored, not the in-memory objects.